When the thousand separator is '.', the number reader always treats '.' as the decimal separator. So typed or stored text such as "1.234,56" is read wrongly or raises an error. A '.' that is the thousand separator should be read as a thousand separator.

Right now CJFmtNumberReader takes a character as the decimal separator when it equals lDecSep or is a literal '.'. The '.' shortcut is there so that stored raw values, which always use '.', still read under a locale whose decimal separator is different. The trouble is that this test comes before any thousand-separator handling. When lChrTH is '.', every dot in a grouped number falls into the decimal branch. The second dot then gives "Unexpected decimal separator", or the value splits in the wrong place.

I'll keep the '.' fallback and only suppress it when '.' is the thousand separator. Dropping the fallback would break reading raw stored text. The context separator lDecSep still wins, as it always did. An edge case is a raw stored value like "12.5" read under a context with '.' as the thousand separator: it now reads as grouping. I accept that, since the context is explicit. The summary comment needs to describe this exception. Tests should cover "1.234,56" with thousands '.' and decimal ',', giving 1234.56; raw "12.5" with a ',' thousands context, giving 12.5; and a repeated lDecSep, which should still raise the error.